Uploading an email attachment to the dropbox fails. The upload API is handed the dropbox endpoint as a bare relative path, but it needs an absolute address. Emails with attachments should upload reliably to whichever cloud server the client is configured for.

At the moment API_Uploadtodropbox is a static string that holds only the relative path "/api/uploadtodropbox.aspx", like its neighbours. That works for the calls that add the server base themselves. SendEmailPage is different: it appends a query to this value and passes the result to APIUpload.SetUploadAPIURL, which probably expects a complete URL. So the upload goes to a path with no host. Hard-coding a host is not an option, because the server is configurable. I'll make the member a getter that prefixes TALRORO.Common.WellaNoSystem.Instance.UrlBase. Since it is evaluated on each read, a later change to the configured server is picked up.

The switch is risky if any other caller still combines API_Uploadtodropbox with a base itself. That would produce a doubled host, so I need to search every use. A comment should explain why this member differs from the others. A test should pin that the value begins with the current UrlBase and follows a change to it.